Several contract-installment queries break or return wrong data depending on what is passed in. Looking up installments by due date fails because the date is written into the SQL in the current culture's format with no quotes. Contract numbers, "nosso número" values, unit ids and installment counts containing quotes or non-numeric text produce malformed queries, and the sort direction accepts any text. The overdue-amount query ignores the contract it is given and totals every contract. The installment listing used for reprints should also return the reprint count. All of these should return correct results for any input.

Most of these query builders work the same way. A SQL template with {0}, {1} placeholders goes through string.Format with the raw argument values, and the result is handed to executaQuerySql. For the due-date lookup, Vencimento is a DateTime placed straight into the template. That gives something like a culture-dependent "dd/MM/yyyy HH:mm:ss" with no quotes, which SQL Server cannot parse as a literal. Writing it as ToString("s") inside single quotes gives an ISO 8601 value that SQL Server reads the same way whatever the server's language or dateformat is.

For the string-valued arguments (idcontrato, nrcontrato, nrpacela, nrNossoNumero, nrparcelas, idunidade) I'll go through escapaSql and wrap the result in single quotes. The code already does this for dtbase in the remessa listing and count, so I'm following an existing pattern rather than reworking everything into parameterized commands. That larger rewrite would touch executaQuerySql and every caller, and this change doesn't need it. I still need to check what escapaSql does exactly, probably doubling single quotes. I also need to confirm it accepts an object, because listaParcelasNaoPagas receives idcontrato as object. Quoting values that are compared with numeric columns relies on SQL Server converting '123' implicitly. For clean numeric strings that works. For junk input it now raises a conversion error instead of a malformed-statement error, which is an acceptable outcome. I'm leaving idbanco, conta, iDisplayStart and iDisplayLength as they are. I should check where conta comes from, since it is inserted as a SQL fragment.

The ORDER BY direction can't be quoted at all. It is a keyword, so I'll reduce ordem to an allowlist. A trimmed, case-insensitive "desc" gives desc, and any other non-null value falls back to the default asc, but a null ordem makes Trim throw, because Convert.ToString on a string returns null unchanged. That keeps existing callers passing "asc" or "desc" working.

The overdue-amount query already calls string.Format with idcontrato, but its template has no placeholder, so the argument is silently dropped. It groups every unpaid, overdue installment in the table by vlparcela. Adding the condition on CP.idcontrato = {0} scopes it to the requested contract. I'm leaving that argument unquoted as it is today, and I should look at the callers to confirm they pass a numeric id.

In the reprint listing I'll list CP.nrreimpressao explicitly next to CP.*. If that column is already part of contratoparcelas, the result set gets it twice. The DataTable will probably rename the second copy, so I need to check how consumers read that column and make sure they still get the value they expect.

Tests should cover these cases. The due-date lookup should return rows under both pt-BR and en-US thread cultures. A contract number or nosso número containing an apostrophe should execute and simply find nothing. Unexpected ordem values should sort ascending, and "DESC " should sort descending. Two contracts with overdue installments should give separate totals. The remessa listing and count should agree when given the same nrparcelas and idunidade. Finally, the reprint listing should include nrreimpressao.